Today the Windows Agent cannot find out when the analytics process last raised each kind of notification. The analytics engine already records those times, but nothing answers when the agent asks for them. The agent should be able to ask and get back the last-raised time for each notification type, so that it can use that information consistently with the analytics side's own suppression intervals.

The AnalyticEngine subscribes to the agent's configuration, analytic-sample, shutdown and analytics-data-request events, but it has no handler for a notification request. The engine keeps a notificationTimeSet that holds, per AnalyticNotificationType, the last time a notification was raised; analysers rely on it through CanRaiseNotification. The agent-facing contract types now include an empty NotificationRequest and a NotificationResponse carrying a LastNotificationTimes dictionary. So I subscribe to Agent.NotificationRequestReceived in the constructor, next to the other subscriptions, and reply through Agent.ReplyNotificationRequest. That needs a using for the Contracts namespace.

notificationTimeSet can be null, probably before configuration arrives or before loading. In that case I answer with an empty dictionary instead of ignoring the request, so the agent always gets a reply. LastUpdateTimes is a read-only view over a ConcurrentDictionary that samples may update at the same moment. I copy it into a new Dictionary so the response holds a snapshot and does not expose the live set. I still need to check that the agent-side event and reply method exist with these names. A test should pin down two cases: the empty reply when no time set exists, and a reply whose entries match the stored times once notifications have been raised.